Several lookup and search helpers in this CRM code carry leftover clutter that makes them harder to read and review: locals that are declared but never used, a variable kept only to be returned empty or null, a temporary that is immediately copied into another, and the same apostrophe-stripping call repeated twice in a row in several search methods. A related status enum casts its character values to int explicitly. I want this tidied so each method states its intent once, with no change to results, return values or enum values, so that later changes to these methods are easier to check.

The bond filtering loop walks each dictionary in `dicArray` and calls `TryGetValue` for `bond.BondID` into a `po` local, but only the boolean result matters. If the key is missing, `flag` becomes false and the loop breaks. Nothing reads `po` afterwards, so `ContainsKey` says the same thing more plainly, and it needs no out variable.

Some locals exist only to hold a trivial value. `getBondCodeNO` sets `bondCodeNO` to `string.Empty` just so the null-or-empty guard can return it, so I will return `string.Empty` directly. The lookup that reads `EPluginShareKey.BondByCode` declares `BondsInfoPo po = null` and returns it at the end when nothing is found. That is a null return with an extra name attached, so I will write `return null`. In the broker search branch where `resultNum < 0`, the result of `result.Select(sql)` goes into a temporary `dr` and is then copied into `drArray`. I will assign it to `drArray` directly. None of these edits touches the early return for empty input, the blocking wait on the shared dictionary, or the `resultNum` handling in the else branch.

The search methods that filter `result` under `lock (result.Rows.SyncRoot)` strip apostrophes from `matchName` twice, and in one method from `filterName` twice as well. Replacing the same character with nothing is idempotent: the second pass finds nothing left to remove. So I will keep exactly one call per variable, on or next to the line that carries the existing comment, and leave the rest of each method as it is, including the filter on `Term_ids` and the `AccountName` exclusion. I still need to check every method with this pattern so that none is left with zero calls instead of one.

In the status enum, the members `有效` and `删除` are written as `(int)'0'` and `(int)'1'`. A char constant converts implicitly to int in an enum initializer, so dropping the cast keeps the underlying values as the character codes of '0' and '1'. Anything that compares these members against stored characters keeps working.

Since the goal is no behavioural change, tests should pin the current behaviour. The bond filter should clear `flag` when any dictionary lacks the bond ID. `getBondCodeNO` should return an empty string for null or empty input. The code lookup should return null when no entry matches. The broker search with a negative `resultNum` should return everything `result.Select(sql)` gives. A name containing apostrophes should match the same rows as before. The two enum members should still equal `'0'` and `'1'` when cast to int.